When blocks are placed in the drawing from the editor's grid, each block should go onto the layer named in its row's column 5. Today blocks end up on a layer named after whatever is typed in TextBox1. That box is probably unrelated to layers, so blocks land on the wrong layers.

Right now the code calls Activdoc.Layers.Add with the column-5 value, with commas replaced by dots, and stores the result in laerdoc12. It then never uses it. Instead it sets block.Layer to TextBox1.Text. The column-5 layer is only used in the Catch branch, which runs when something throws, for example when TextBox1 names a layer the drawing doesn't have. So whenever TextBox1 holds a layer name the drawing already has, the block silently goes to the wrong layer. I'll assign laerdoc12.Name instead, so the layer that was just ensured is the one used.

The Catch fallback stays as it is and still covers the case where Add itself fails. Deleting the stray TextBox1 line alone would leave the block on its current layer, so assigning the returned layer's Name is the right fix. The same pattern is in the other placement routines (nn.Layer, q.Layer), and those need the same fix. A test should check that a row with "1,5" in column 5 places the block on layer "1.5" regardless of TextBox1's contents.